The generated Ebx record types each spell out the FNV offset basis and prime in `GetHashCode` as literals, in several forms (`(int)2166136261`, `-2128831035`, `0x811C9DC5`, bare `16777619`). We want a single shared definition of both values so every record uses the same scheme. All hash values must stay exactly as they are now.

Here `GetHashCode` starts from `(int)2166136261` inside an `unchecked` block. It then multiplies by `16777619` and XORs in Fonts, BundlePath and Language, in that order. Sibling records write the same basis as `-2128831035`, `unchecked((int)2166136261)` or `0x811C9DC5`. These are one 32-bit value written four ways, which makes them hard to compare and easy to mistype. I will point every record at a shared int offset basis and prime rather than add a per-class helper. I am keeping each record's explicit multiply-XOR chain and its field order, because reordering would change every hash.

The shared values have to be compile-time int constants. Expressions such as `unchecked(Init * Prime)` must still fold, and no cast may be needed. The basis must equal -2128831035 exactly. The null BundlePath throw here is unaffected and still needs its own look.

A test should pin down that a fixed instance produces the same hash before and after.